In the mobile app, when a user deletes an overtime report that the server refuses to remove (for example, because it has already been approved), the refusal is not shown. The user should see an info alert explaining that the report was not deleted, and the row should stay in the list.

Today the list view model's DeleteCommand just awaits DeleteItem inside an async lambda. If DeleteItem throws because the backend rejects the deletion, nothing catches the exception. That is probably an unobserved fault in the async command, so the user gets no feedback, and the app could misbehave. I want the refusal to go through the existing AlertMessage path. I'm putting the try/catch in the shared base command rather than in each overtime list, so every list that derives from ListViewModel gets the same handling. I should check that DeleteItem only removes the item from ListItems after the server call succeeds, because otherwise the row would disappear even when the server refuses.

In OvertimeTests I'll pin this down. I set LivelloApprovazione to 5 on the STRF report in the store and tap delete. The test then expects an alert containing "Rendicontazione di Straordinario non eliminata", and expects the row to still be there after "ok". Then I reset the level to 0 and confirm that the normal deletion still works.